Several calls in this complex eigen-solver code go through a helper named `RQ.O`. Under that one unclear name sit very different jobs: copying a block back into the eigenvector matrix, a scaled triangular solve used to build eigenvectors, and a step on the overflow/underflow constants. A reader cannot tell which routine runs at each site, and a change to argument types could quietly pick a different overload. Each of these sites should call a routine whose name says what it does. The numerical results must stay exactly the same.

The code resolves four unrelated operations through overloads of `RQ.O`. After the tridiagonal block solve with `RQ.V`, one call copies the n-by-m result from `work` into the columns of `z` starting at `start`; the `MatrixTriangle.Both` argument marks it as a full-matrix copy. In the eigenvector routine, `RQ.O(ref unfl, ref ovfl)` sits right after the two constants are set from `DLAMCH('S')` and its reciprocal. Two more calls take Upper, a transpose flag, NonUnitDiagonal, a norm flag, the order, the triangle, the right-hand side, `out scale`, `rwork` and `out info`. That is the shape of a scaled upper-triangular solve. Which body runs depends only on overload resolution, so nothing at the call site tells the reader what happens.

I am pointing the copy at `ManagedLapack.ZLACPY` and both triangular solves at `ManagedLapack.ZLATRS`, passing the same arguments. The constants call becomes `RQ.Ignore`, a name that says it leaves nothing of note to do. I am not renaming `RQ.O` everywhere. The remaining call just before the copy, which combines `z.From(0, start)` with the real eigenvectors in `rwork`, is a separate operation that other files still rely on. It stays as it is for now. I still need to confirm that the `ManagedLapack` signatures accept these argument types unchanged, including the `Array2DFrom` views and the `out` parameters. I also need `RQ.Ignore` to exist with a `ref double, ref double` signature, or to add it alongside this change.

The logic around these calls must not move. The solves stay guarded by `ki > 0` and `ki + 1 < n`. The returned `scale` still feeds the unit component at `ki` in the second solve, and the comment says the first one relies on it the same way. The copy still runs before the `info > 0` check. `smlnum` must still be computed from `unfl`, so if the constants call ever changed their values, results would shift. That is worth checking in its body.

Tests should check that A·v ≈ λ·v for eigenvectors from upper-triangular inputs, both right and left. They should include badly scaled or nearly singular triangles that force `scale` below one. A case that runs the block path with a nonzero `start` should confirm that the correct columns of `z` are filled. Results should match the current code bit for bit.